After finishing a chapter and coming back to the vitrine, the gem and key counts on the vitrine can be stale. Opening another state over the vitrine hides it, and a hidden vitrine probably misses updates. The counts should always match the player's wallet.

Right now GameManager.OpenState deactivates the current state's gameObject before opening the new one. Close re-activates whatever state is then on top, but only when the closed object was a state. So while a chapter is played, the vitrine sits inactive. Its gem and key labels are probably refreshed by code that does not run on a disabled object, and the reward earned in the chapter never reaches playerGems and playerKeys. I could add an explicit refresh when the vitrine comes back. But any state below the top can miss updates in the same way, so it is simpler to stop toggling activity at all. OpenState will just open, Close will just remove, and the states below the top stay as they are. I will update the doc comment on Close to match.

The stack rule test currently asserts that the vitrine is inactive after a StackState opens. It must now assert the opposite. The chapter-flow test should go back from the reward popup to the vitrine info popup and then wait until the vitrine shows 22 gems and 4 keys. That pins the fix.